The add-on content inspection code is harder to read than it needs to be. The result of the add-on detection service is stored in a local variable called `platform`, but it is not about a platform. The reader has to look up its type to see what it holds, even though it decides the fallback state, status text and installed version. The error path also spells out the full namespace of the add-on state enum, unlike the rest of the method. I want these names and references made clear and consistent, with no change to the results the inspection reports.

Today the inspection method calls `new AddonDetectionService().Detect(root, addon)` and keeps the `AddonDetection` result in a local called `platform`. That value matters in three places. It supplies `State` when no owned folder exists on disk, or when detection itself reports `PartiallyInstalled`. It supplies `Status` as the default arm of the status switch. And it supplies `InstalledVersion` when there is no record. Nothing about it is platform-specific, so the name makes the state logic read as if it depended on something it does not. In the catch block, the return uses `CalreTra.App.Models.AddonState.ContentUnavailable`, while every other reference in the method writes `AddonState` unqualified.

I'm renaming the local to `detection`, which matches its type and the service that produces it, and updating every use. I'm not adding a comment to explain the old name, because a name that says what the value is makes a comment unnecessary. For the catch block, the unqualified `AddonState` already resolves everywhere else in the method. So I drop the namespace prefix rather than add a using alias or qualify the other references. The second way would make the common case noisier for no gain.

This is meant to change no behaviour. The state chain, its order of conditions, the status mapping and the `ContentUnavailable` return with its `AddonReadProblem` message all stay as they are. The one thing I still need to check is that no other `detection` identifier is in scope in that method, so the rename introduces no shadowing or clash. In the setup service I'm making the same kind of tidy-up: using the `GameSetupPlan` constants instead of literal sizes and step counts, dropping redundant casts, and renaming a misleading `done` flag to `started`.

Since nothing observable should move, existing tests of the inspection states should pass untouched. If coverage is thin, a test worth having pins the `!physicalFolder` fallback: the returned state and status should equal what detection reports. Another should pin that an IO failure during inspection yields `ContentUnavailable` with zero counts and a non-null problem message.